Two problems in the update list. Updates whose importance is not Critical, Recommended or Optional sort unpredictably: the comparer treats them as "less" than everything, even each other, so their order is inconsistent and not by title. Such items should come after the three known levels and be ordered by title among themselves. Also, an update that ends with an invalid package wrapper result should show the same "failed on" date label as other install failures.

SortByImportance switches on x.ActionItemImportance. For Critical, Recommended and Optional it handles y and compares titles within the same level. In the default branch it returns -1 no matter what y is. So two unlisted items each claim to be less than the other, which breaks the comparer contract, and List.Sort can give arbitrary order. I want the default branch to return 1 when y is one of the three listed levels, so unlisted items go last, and String.Compare(x.Title, y.Title) otherwise. That fixes unlisted-versus-unlisted and unlisted-versus-listed. The other direction, listed x against unlisted y, still falls out of the inner switch to the final -1, which already puts the listed item first, so I leave it. I update the doc comment to match. Tests should cover two unlisted items with different titles in both argument orders, giving opposite signs, and an unlisted x against each listed y returning 1.

Separately, the date message switch needs IssueResult.InvalidPackageWrapper added to the failure group so it uses "Update_Remote_Update_Failed_On". That value probably gets added to the enum elsewhere, which still needs a look.